The code that builds the machine.dat model no longer compiles against the current `MachineDatModel` constructor. The constructor call is written for a signature that has changed. Both ways of creating the model need to build again and behave exactly as before, so that machine.dat is still loaded or defaulted correctly.

The getter creates a `MachineDatModel` in two branches, and only when no model exists yet. The atoms branch loads `$machine.dat` as a `KrlMadaFile` and passes its `Data` with `madaServices`. It leaves the remaining constructor arguments to their defaults. The ExKin branch starts from an empty `KrlModuleModelWrapper(true)` and passes an `ExKinMachineDatCreator` as a named `exKinMachineDatCreator` argument. It then calls `InitDefaultMachineDat`. The constructor probably no longer offers those optional parameters, or the named form, in a way these calls can bind to. Nearby call sites are being changed to explicit forms in the same spirit.

I'll pass all four arguments explicitly. The atoms branch gets null, null. The ExKin branch gets null for the third argument and the creator positionally as the fourth. Adding an overload on `MachineDatModel` would avoid this, but it grows that class just to keep two call sites short. Positional passing only works if the fourth parameter really is the creator, so I need to check the constructor's parameter order. A test should confirm three things. The atoms branch builds a model with no ExKin creator. The ExKin branch still runs `InitDefaultMachineDat` after construction. An existing model is returned rather than rebuilt.